The allocator that hands out addresses to the master Modbus container's nodes for slave-device variables has no test. Those nodes must land after the master container's own inputs and outputs. The input and output areas must be kept apart, and each address must be aligned as the main device's architecture requires. Nothing checks that today, so a regression could quietly make slave variables overlap the master's own variables or sit misaligned. That would corrupt the relay program's memory map. I want a focused test that pins this behaviour down.

The code that gives addresses to slave-device variables in the master container already exists in the application layer: MasterContainerInputOutputAddressAllocator. It is built from three things. The first is DetermineBusyInputAndOutputAreasOfMasterContainer, which probably works out which input and output ranges the master's own nodes already use. The second is a container repository from which it loads the master container. The third is a device description repository that supplies the main device and its Architecture.Alignment. It exposes GetInputAddress and GetOutputAddress, each taking a size. The test file already checks node lookup by VariableLocation, but it has no test for this allocator, and that is the gap I want to close.

I don't want to bring up the real repositories just to feed it one container and one device, so I'll write two small private fakes inside the test class. MasterOnly implements IContainerRepository. Its LoadContainersBySpecification asks the specification whether a ContainerDescription with Id 4357 satisfies it and returns the master only then. That is probably the id the allocator's specification looks for. I'm inferring this, so if the allocator filters on something else, the fake returns nothing and the test fails loudly, which is acceptable. MainDeviceOnly implements IDeviceDescriptionRepository and returns one DeviceDescription whose alignment is 4. Every member the allocator shouldn't need, apart from LoadAllDevicesDescription, throws NotSupportedException, so an unexpected dependency shows up at once and doesn't hide behind a default value.

For the master container I'll build a ContainerDescriptor from a PROPERTIES item and a NODE_KAT item. PR_IN has WRITE YES and SIZE 4, and PR_OUT has WRITE NO and SIZE 2. The busy-area logic probably sorts nodes into inputs and outputs by that WRITE flag. I still need to check that before relying on it. Then one node of each: IN_0 at 0x10 on PR_IN and OUT_0 at 0x20 on PR_OUT, both made with NodeFactory.Create. So the master's input area ends at 0x14 and its output area at 0x22.

The expectations follow from that. A 1-byte input request gets 0x14, which is already a multiple of 4. A following 4-byte input request can't take 0x15, so alignment pushes it to 0x18. A 2-byte output request has to start after 0x22 and align to 0x24. This shows the output cursor is independent of the input one and isn't thrown off by the inputs just handed out. A last 2-byte input request gets 0x1C, directly after the 4 bytes at 0x18. That shows the input cursor continued from where it was, and the output allocation in between did not disturb it.

So the test pins down four things. Addresses begin after the master's own occupied areas, not at zero. Alignment comes from the main device. Inputs and outputs advance separately. Successive calls on the same allocator instance build on earlier ones. I'm deliberately mixing the order of input and output calls so that a shared cursor would break the assertions.

The test needs two more using directives, Jalmenex.ProgrammableRelay.Containers for the descriptor types and the application layer's ContainersVer2.Master namespace for the allocator. No production code changes. If the assertions fail, that is a real finding about the allocator and not something to fix inside the test.